When an STL is opened and the user clicks it in the Legacy view, the click does not pick a flat patch that follows the patch-angle setting. The STL loader gives every triangle corner its own vertex and face id -1, so the view finds no neighbours to grow a patch across. A click should select the flat area around the hit, grow or shrink with the angle, and be covered by an end-to-end test.

The STL loader currently writes one vertex per triangle corner, with indices running 0..n, and fills TriFaceIds with -1. No two triangles share a vertex, so any neighbour search in the views sees each triangle as isolated. I'll weld corners that sit at the same position into one vertex. A dictionary keyed on the exact float triple is enough, since STL writers repeat identical coordinates. I'll also make TriFaceIds empty instead of all -1, because an STL has no faces. The native test that expected a full -1 array then has to expect an empty one. I also need to check that the views cope with an empty face-id array. The new test expects FaceId -1 for an STL pick, so the pick path probably maps a missing face to -1.

This file is the test driver. It needs three helpers: one to switch the renderer combo to Legacy the way a user would and return the MeshView, one to turn a world point into a pixel, and one to send a left click. For the pixel I use MakeWorldRay at (0,0), (1,0) and (0,1). In an orthographic view the ray origins are linear in the pixel, so projecting onto those steps inverts the mapping. For the click I invoke Control.OnMouseDown and OnMouseUp by reflection, so the event goes through the real mouse path. The test pins down that the Block's flat top gives FaceId -1 with two triangles. It also pins down that a Shaft side facet is two triangles at 5 degrees and grows past two at 35, returning to the same count.